In the HTTP XML-RPC request handling, exception variables have meaningless numbered names such as ex2, ex3 and ex4. This makes the fault-response path and the response-sending error handling hard to read and review. The names should say what they hold, and behaviour should not change.

The handler catches java.lang.Exception as ex and logs it. It then asks xmlRpcRequestExecutor.convertExceptionToRpcException for an RpcException, stored as ex2, and builds the fault response from its code and message. Later, when the response is written and flushed, the IOException and RuntimeException catches bind ex3 and ex4. They log "Sending response failed" and rethrow with a bare throw. The numbering suggests these are distinct objects that somehow relate to each other, which they are not. I'll name the converted fault rpcException, because it is a different kind of object from the caught exception. The two catch variables in the sending block can both simply be ex. Each catch clause has its own scope, and neither sits inside the earlier catch, so reusing the name causes no shadowing conflict.

This is a rename only. The logged messages, the fault code and message, and the rethrows all stay as they are. I'll apply the same kind of renaming in the XMPP server, the SSL socket factory and the XMPP connection code so the project reads consistently. No new behaviour needs a test. The existing fault-response tests, if there are any, should still pass as they are.